Chimneys given as roof overrides when building a dwelling from roof lines have no coverage. Nothing confirms that every sloped roof plane of a gable roof gets its own roof penetration. I want that pinned down by a test. The Woning example should also be able to build a dwelling with chimneys.

CreateDwellingFromRooflines already takes optional roof overrides. Each DwellingConstructionRoofOverride carries an orientation and, among other things, a chimney instance created from InstanceDefaults.HardcodedDefaults.Chimney. The existing tests in this class build dwellings from Zadeldak roof lines without overrides. So nothing checks what a chimney override produces in the roofs. I add a test that builds a gable roof with Zadeldak(0, 5700, 6000, 9500) and passes a chimney override for the Front and Rear orientations. It then checks that each BuildingRoofs sub-instance holds exactly one ConstructionOpenings child whose BronVerwijzing is CylebexGatConstructieDakdoorvoer. Using Single() makes the test also fail if a plane gets zero openings or more than one. I expect two roof planes, so the test compares against a two-element array in roof order.

In the example, Maak gains an optional schoorsteen flag, set when a third argument is given. It passes overrides for all four orientations, since a hipped roof from DAK.txt may have left and right planes. I still need to check how overrides are matched to roof planes. Without the flag it passes null, as before.